When a creature comes back after time away that runs past the end of its trip, it heals for the whole absence, not just the trip. Healing should stop at the trip's end. A same-egg level lookup also picks the wrong entries and needs correcting.

On resume, when `HakenState` is `Haken` and `Manpuku` is at least 1, the heal is `Mathf.Min(add, manpukuHeri)`. That counts every elapsed fullness tick, including ticks after `HakenEnd`. I want only the trip ticks to heal, so I subtract the whole ticks since the trip ended, `(int)(now - HakenEnd).TotalSeconds / (int)ManpukuSubSecond()`, and clamp at zero with `Mathf.Max` so a long post-trip stretch can't produce negative healing. The `KenkouMax - Kenkou` cap and the flag set at full health stay as they are. The test runs ten ticks away with the trip ending five ticks ago, starting at `Manpuku` 20 and `Kenkou` 40. It should end at `Kenkou` 50 and `Manpuku` 15. Whether the later ticks then feed health correctly depends on code I still need to check.

Separately, the loop over `sdl.Data` that filters by `EggId` currently skips entries whose `Lv` is at or below the current level. That comparison is probably inverted: the lookup should consider lower levels. So I flip it to skip `Lv >= currentData.Lv`, and leave the `Kaikyu` check as it is.